The live apiary test only walks the happy path. It gives a queen, a worker, a smoker and a jar, uses each on the apiary, and checks that honey turns up. It never checks that the apiary refuses tools used out of order. Using the smoker on an empty apiary should be refused with the needsQueen notification. Using the jar before the bees are smoked should be refused with calmWorkers. Both refusals are player-visible feedback and could regress without anyone noticing. The test should cover them and still end with honey in the inventory.

Right now SmokedApiaryGivesHoney loops over four item codes. For each one it calls Take with /spawnitem, uses the item on the apiary and idles. It then waits until the item leaves the inventory, except for the smoker, which it skips because the smoker is a tool that stays. Take always issues the spawn command and asserts that it succeeded before putting the item in hand. Nothing checks what the apiary says when it is used at the wrong time.

To cover the refusals I want the test to run as a sequence of steps. Each step names the item to use and, optionally, the notification it expects: smoker (needsQueen), queen, worker, jar (calmWorkers), smoker, jar. A step with an expectation waits on client.Notified for that key. A step without one keeps the old behaviour: wait for a consumable to leave the inventory, and wait for nothing on the smoker. I'd rather keep it as one walk over a single apiary than write separate tests. The refusals only make sense in the apiary's state at that moment, so running them in order checks the state machine as it progresses.

The catch is that the smoker and the jar now come up twice. After a refused jar use, the jar is presumably still in the inventory. The smoker is never used up. If Take spawned them again unconditionally, the inventory would hold duplicates and the final jar step's "used" check could be fooled by the spare copy. So Take should only spawn when SlotOf(code) is below zero, and otherwise just put the existing item in hand. Its summary comment needs to say this. Other callers of Take that spawn fresh items should be unaffected, as long as they don't already hold the item. That is worth a quick look before relying on it.

One limit to keep in mind is that Notified probably looks through all notifications received so far. Each refusal key appears only once in the sequence, so that is fine here. The test should pin down both refusal keys, that the second jar use consumes the jar, and that Honey ends up held. I'll update the test's summary comment to name needsQueen and calmWorkers.